The GUI and engine code is cluttered with redundant explicit float casts, misspelled region labels, vague temporary names and other small noise. This makes simple accessors and scaling code harder to read. Clean this up across the engine without changing any behaviour.

In this file, GetItemPosition and GetItemSize build a Vector2 from a menu item's destinationRectangle. They cast X, Y, Width and Height to float first. Those rectangle fields are integers, and Vector2's float constructor accepts them through C#'s implicit int-to-float conversion. The casts are therefore pure noise, and removing them yields identical values. The same pattern runs through the menu constructors that scale positions by Viewport size over referenceResolution, so I'm tidying those in the same pass.

The one place I must be careful is integer division. In the camera's aspect ratio I keep the cast on viewport.Width so the division stays floating-point. In the scaling expressions, position.X is already a float, so the products stay float. I'm not touching GetCenter's Width / 2, since it behaved that way before too.

A regression test should check that GetItemPosition and GetItemSize return the rectangle's exact coordinates for a known item.